When a deduction correction is posted onto a target payroll list, the lookup of an existing component entry and the currency rates for a newly created negative entry use the wrong year and month. The list itself is identified by pRokO and pMiesiacO, but these calls are keyed to some other period. As a result, corrections can miss an existing entry or pick up the wrong rates. Also, the running remaining-limit per order is reduced by the wrong amount, which skews the limit for the next order. Corrections should be keyed to the target list's period and reduce the limit by the correction actually applied.

In the correction loop, an existing entry for the component is looked up on the target list via KPWyplatySkladniki.DajObiektDlaSkladnika. When no such entry exists, a new one gets two rates from KPWyplatyKursyWalut.DajKursDoWalutyBilansowej. All three calls build their period as new RokMiesiac(rok, miesiac). Everything else about the target list uses pRokO and pMiesiacO: KPWyplatyRejestr.DajObiekt is called with them to get syWaluty, and mcNalezny is set to pMiesiacO. So the lookup is keyed to a different period from the list it writes to whenever rok/miesiac and pRokO/pMiesiacO differ. It then misses the existing entry and creates a duplicate negative one, and it reads rates from the wrong period's table. I switch those three RokMiesiac constructions to pRokO and pMiesiacO so that the key (pOkres, pRejestr, period, pNrListy) matches the list in every call. I don't touch rok/miesiac elsewhere, because they probably describe the source entry being corrected.

The second issue is at the end of the per-order block. The comment says wartMaxSumyPotrac[i] should keep the corrected total so that the next order's maxSuma comes from what is left. It subtracts korAk30, though, while the amount applied in this pass is korekta. If the two differ, the remaining limit drifts. I subtract korekta. Before I do, I need to check that korekta holds the final applied value on every path reaching that line, and that korAk30 isn't meant as a cap.

Tests should cover a correction where the target list's period differs from rok/miesiac and the component already exists there. That entry must be reduced in place, with no new row. A non-PLN list needs a new entry whose rates match the target period. Two orders in sequence should show the second order's limit reduced by exactly the first order's correction.